A moving circle level that should drift on only one axis breaks. If one axis's period is left at zero, the position is computed by dividing by zero and the circle ends up in an invalid spot. An axis with no period should simply stay still, so single-axis levels work.

Each frame, Update advances timeSinceStart and sets pos.x and pos.y from Mathf.Sin(Mathf.PI * (timeSinceStart / period)) times the amplitude. The level setup is being changed to give the moving circle only a horizontal amplitude and period, so verticalPeriod stays at its default, probably zero. Dividing a positive time by zero gives infinity, and Sin of infinity is NaN. The localPosition then becomes invalid even though verticalAmplitude is zero, because NaN times zero is still NaN. The player and insect holders copy this offset, so they would break as well.

I could require designers to enter a nonzero period, or clamp the divisor. But "no period means no motion" is the natural meaning. So I'll guard each axis separately and leave that component at the zero from Vector3.zero. A test should set one period to zero and check that the position stays finite, that this axis stays at 0, and that the other axis still swings.